The image- and resource-saving callbacks in DocumentConverter2 build each new file name into a throwaway local variable (val, text, text2, text3) and then copy it onto the args on the next line. This adds noise to code that is already hard to read. Please tidy these callbacks so the renamed file name goes straight onto args. The produced names, counters and branch order must stay exactly the same.

In ImageSaving, imageCount is bumped, and a name is formatted from resource string 82419 with imagesFile, the count and the extension of the incoming ImageFileName. It is stored in val, which is then assigned to args.ImageFileName. The resource callback has three branches keyed on StartsWith checks against resource strings. Two of them increment resourceCount or fontCount and format with 82319. The last one concatenates styleAlias with the extension. Each branch holds its result in a local before writing it to args.ResourceFileName. None of these locals is used again, so assigning the formatted expression directly is equivalent.

One detail needs care. Path.GetExtension reads args.ImageFileName or args.ResourceFileName inside the expression that is about to overwrite that same property. In C#, the right-hand side is evaluated fully before the setter runs, so the extension still comes from the original name, just as it does now. The counter increments stay ahead of the assignment, and the early returns stay where they are, so branch precedence does not change. I am keeping this a purely local edit. Nothing else depends on the local names. A test should save a document containing an image, a font and a stylesheet resource and confirm that the generated file names are unchanged, including their numbering and extensions.